The pro forma numbers change with things that should not affect them. The Stage 3 report always says "Tax @ 35%" and prints the tax liability times 0.35, even when a different Current Tax Liability rate is given. Stage 4 reads the tax rate text using the machine's regional settings, so on a German system a rate written with a point is misread or falls back to the default. Equity entered as a positive amount also reverses the before-tax and after-tax IRRs. Results should match the inputs on any machine, however equity's sign is entered.

Right now the Taxes section of the report hardcodes both the label and the arithmetic: "Tax @ 35%" with taxLiability * 0.35, while the component already computes and stores a tax from the Current Tax Liability rate. I want the label built from currentTaxLiability * 100 and the value taken from the stored tax, so the report and the Tax output agree. Equity ROI and After Tax ROI are fractions but print with a "$" prefix. I'll print them as percentages, as the heading grid already does.

In Stage 4, CalcIncomeTax calls double.TryParse with the current culture, and falls back to 0.187 only when parsing fails. Under de-DE the point is not the decimal separator, so a rate with a point may fail or parse to a different number. Parsing with InvariantCulture and NumberStyles.Float fixes this on any culture and keeps the 0.187 fallback for empty or non-numeric text. Separately, beforeTaxCashflow[0] and afterTaxCashflow[0] take developerEquity as passed, so its sign sets the direction of the first flow. A positive amount looks like an inflow and the IRR turns meaningless. Forcing -Math.Abs(developerEquity) treats either entry as an outlay, the same as arrayForIRR already uses a negative development cost. The Excel writer has a related issue: it parses in the current culture, which is right because the rows were written in it, but then writes the CellValue with that culture too. The stored value should use InvariantCulture.

For tests: solve Stage 3 with TL at 0.25 and check the CSV has ",Tax @ 25%,$" followed by the Tax output. For Stage 4, solve under de-DE, with TX as "n/a", and with positive equity. Each should give capitalGainsTax[0] equal to the plain run's last before-tax flow times 0.187, and the same IRRs. I'll also assert the plain before-tax IRR is not -1, probably the failure value, so matching can't pass trivially. Under de-DE, the Excel export should store 17.5% as "0.175".